When gmpm stores an npm auth token, the registry key and the token returned by the server are pasted into the text of a shell command line. On Linux and macOS, bash then reads that text, so a token containing quotes, dollar signs, backticks or spaces can be split, expanded or run instead of reaching npm unchanged. The key and the token should each reach `npm set` exactly as given, whatever characters they contain. Existing callers that pass a plain command line should behave as they do today.

Today ShellCommandProcess builds a single Arguments string. On Windows it runs cmd.exe with `/C "args"`. Elsewhere it runs `/usr/bin/env` with `bash -c "args"`, wrapping the caller's text in double quotes. Both npm package clients build `{NPMPath} set //{host}/:_authToken {authToken}` by interpolation, so bash parses the token as part of the script. A double quote in the token ends the quoting, and `$` or backticks trigger expansion. The value npm receives then depends on what the server happened to send.

I'll let callers pass trailing arguments through a params array on the constructor, on CreateAndStartGetOutput and on SysUtil.RunShellCommandGetOutput. On non-Windows I'll fill StartInfo.ArgumentList with `bash`, `-c`, the command followed by `"$@"`, then `bash` as $0, then each argument. .NET quotes each entry itself, and bash expands `"$@"` into whole words without reading their text as script. Arguments has to stay empty in that case, because .NET won't take both Arguments and ArgumentList. Escaping the token for the old double-quoted string would mean duplicating bash's quoting rules, which is more fragile. cmd.exe has no equivalent of `"$@"`, so on Windows I can only join the arguments onto the `/C` line with spaces. When the array is empty, both platforms keep exactly the old strings, so existing callers don't change.

Both npm call sites move the key and the token into arguments. The second one also has to pass `verbose` explicitly, as false, because the new parameters follow it. A test should run a command that echoes its arguments, with values holding spaces, quotes, `$` and backticks, and check that they come back verbatim on bash. It should also confirm that the no-argument path still runs as before.